When the workouts page appears, its data load runs fire-and-forget. Any exception it throws goes unobserved, and reappearing while a load is still running starts a second, overlapping load. I want load failures surfaced in debug output, and no load started while one is already in flight.

Right now PageAppearing discards the Task from GetData(false). A fault in that task is never observed, so a failure disappears. Nothing tracks whether a previous load has finished either, so each appearance starts a new GetData that can run at the same time as the one before. I keep the last appearing load in a field. When that task exists and is not completed, PageAppearing returns early. Otherwise it stores a new task from a small async wrapper that awaits GetData(false), catches any exception and writes it with Debug.WriteLine.

I could try to guard inside GetData with the existing _isRefreshing or _isLoadingMore flags. But those flags likely belong to pull-to-refresh and paging, and reusing them could block or confuse those paths. A dedicated task field is narrower. A faulted task also counts as IsCompleted, so the next appearance retries. Tests should check that a second PageAppearing during a pending load does not call GetData again, and that a throwing GetData does not escape.